The dungeon layout hash is built from interpolated strings that follow the current culture's formatting. On machines with different regional settings, the same seed and dungeon could give a different hash. The hash must stay identical across locales so determinism checks hold everywhere.

Step 5 builds a string from the seed, the dungeon handle value and, for each node, its index, module handle, kind, grid coordinates and connected node indices. That string is then hashed. Plain interpolation formats every hole with the current culture. Integers usually render the same in every culture, but that is not guaranteed, for example with custom number formats or a negative sign symbol that differs. If `seed` or the grid coordinates can be negative, or if any value is ever non-integral, the serialized text can differ between machines. The hash would then report a mismatch even when the layouts are identical.

I'll wrap both interpolations in FormattableString.Invariant. That keeps the existing format text as it is and only pins the culture. It is less churn than rewriting everything as ToString(CultureInfo.InvariantCulture) calls. The string.Join result is already a string, so it passes through unchanged. However, string.Join formats its elements itself, and I still need to check how it renders the connected indices under a non-invariant culture. The file needs `System` in scope for FormattableString, which I should confirm. A test should run the generation under a culture such as one with a non-ASCII minus sign, then assert that the hash matches the one produced under the invariant culture for the same seed.